The register test harness always runs its job as if the current firm were a legal person, because it forces that flag on. That leaves no way to test how a register behaves for a firm that is not a legal person. Saving a new natural person's register, for example, was refused by the card's form, and this cannot be covered. Tests need to choose the firm's legal status while still having it put back afterwards.

Today `InRegister` saves `Globals.IsCurrFirmJur` into a local named `jur` and then sets the global to true without condition. In the finally block it restores the saved value. So every caller gets a legal-person firm. A test that saves a new register of a natural person, expecting form 11250 and `RNN1q2015_NotJ`, cannot be written on top of it. I could have such a test set the global itself inside its job, but by then the view and register are probably already built under the wrong status. The status has to be in place before setup, next to `CurrentFirm` and `Ctx`.

So I give `InRegister` an optional `jur` parameter that defaults to true. Existing callers keep their current behaviour, and the new test passes `jur: false`. The parameter name clashes with the local that holds the saved value, so I rename that local to `wasJur`. The finally block then restores `wasJur`, not the caller's argument. That restore is the edge case to get right, because otherwise a false test would leak the changed status into later tests. The test itself should pin down that one card row with FORM 11250 and one header row with RSTTYPE `RNN1q2015_NotJ` exist, and it should clean those rows up before and after it runs.